Two problems in GameManager. The update check compares versions wrongly: after going from 1.0.10 to 1.1.0, the launch of 1.1.0 is not seen as an update, and the new version is not stored. Versions should compare part by part, and a version string that cannot be read should not count as an update. Separately, CreateSubscribeDialog drops the customData it is given instead of passing it to the dialog. It also fails if opening the dialog returns nothing, instead of just skipping the callbacks.

CheckIfGameHasBeenUpdated turns both Application.version and the stored KEY_LAST_VERSION into integers with GetVersionInNumber and compares those. The doc comment says "1.0.0" maps to 100, so it probably just joins the digits. That breaks once any part reaches two digits: 1.0.10 becomes larger than 1.1.0, the real update is missed, and KEY_LAST_VERSION keeps the older value. Fixing GetVersionInNumber with padding would only move the limit. I would rather parse both strings with Version.TryParse and use its per-component comparison. The check then needs System to be in scope.

There are edge cases. A string TryParse rejects, such as a single number or a suffixed build like "1.2.0b", must count as no update and leave the stored value alone, and the doc comment should say so. Also, "1.0" and "1.0.0" are not equal as Version values, because a missing component compares lower. That is worth keeping in mind if version formats ever vary. The log line now formats Version objects, which should print the same dotted text. The stored value is still the raw Application.version, and the flag is still never cleared here.

In CreateSubscribeDialog, customData is accepted but null is passed to OpenDialog. I will pass it through. OpenDialog can probably return null in some cases, so I guard the two callback assignments on the dialog being non-null. A test should run the app as 1.0.10, then as 1.1.0 on the same data folder, and check that KEY_LAST_VERSION reads 1.1.0 afterwards.